The mesh and primitive part helpers in the avatar builder are awkward to call. A mesh part that sits at its parent's origin still needs an explicit position, and the rotation and scale arguments use different names from the ones new part-building code expects to pass by name. I want both helpers to take rotation under one shared name, and the mesh helper to need only parent, name, mesh and material. That keeps the growing model code short and readable.

Right now `Mesh` requires `pos`, then takes an optional `euler` and an optional nullable `scale` that falls back to `Vector3.one`. `Prim` requires `pos` and `scale` and takes an optional `euler`. I'll rename `euler` to `rotation` in both so callers can write `rotation:` the same way for either helper. In `Mesh` I'm also giving `pos` a default. That value is `Vector3.zero`, and with `rotation` at zero and `stretch` null, an omitted argument gives identity rotation and unit scale. So a bare call places the mesh exactly on the parent. `SetParent(parent, false)` stays as it is, so all three values remain local.

I'm calling the mesh's optional multiplier `stretch` rather than keeping `scale`. In `Prim`, `scale` is required and is the primitive's actual size. In `Mesh` it is an optional stretch of geometry that already has its size, so a different name probably avoids mixing the two up. The parameter order doesn't change, so positional callers still compile. Any caller passing `euler:` or `scale:` to `Mesh` by name, or `euler:` to `Prim`, won't compile and has to be updated across the project. A test should check that `Mesh` with only the required arguments gives zero local position, identity rotation and unit scale. It should also check that named `rotation` and `stretch` values land on the transform.